This settings panel still uses the old per-control looks. The "…" value labels blink, the caption labels use a gradient, the "انتخاب" buttons use the colour style, and the two radio buttons ("کالا" and "عوامل") use an old numbered style. The rest of the application is moving to one shared theme, so this panel now looks out of place next to forms that are already converted. Bring every styled label, button and radio button here onto the shared appearance. The choose buttons should also follow the same keyboard-advance behaviour that the converted forms use.

This designer section builds a row of setting panels: purchase cost, segment dispatch, package dispatch, slaughter losses, purchase losses, and two kinds of sale. Each row has a caption label, a "..." value label, an "انتخاب" button wired to its Click handler and, for purchase cost, a pair of radio buttons. Each control picks its look from a ZStyle enum. Value labels use UCLabel.LabelStyle.Blink, captions use LabelStyle.Gradient, buttons use UCButton.ButtonStyle.Color with NextBeahvior set to EnNextBeahvior.EnterKey, and the radios use MyRadioButton.RadioButtonStyle.Style1.

The problem is consistency. Other forms in the project are being moved onto one theme. There, labels take LabelStyle.General, buttons, radios and group panels take FennotroTheme, and buttons take the next-control advance value, کنترل_بعدی. This panel still carries the older mix of styles, so it is visibly out of step. The old enum members may also be dropped or deprecated as part of that work. I still need to check the enum definitions, because if they are gone this file would stop compiling until it is converted.

I am doing it by reassigning ZStyle in the designer code to the themed members, the same way the sibling forms are handled. I am not overriding colours or fonts per control, and not adding runtime code to restyle the panel in its constructor. Either of those would scatter the theme across code-behind and defeat the point of one shared style. Setting the enum values keeps the designer as the single place the look is declared, and keeps the file editable in the designer. Both value labels and captions go to General. I see no themed variant that keeps the distinction the old Blink and Gradient styles drew between them.

Some behaviour changes come with this, and I want to be aware of them. The value labels blinked while they showed "..." and now they will not. TimeBlinker = 400 is left in place and probably has no visible effect under General. Before relying on that, I need to check whether the code-behind sets ZStyle back to Blink, or reads the style, to flag an unselected value. The NextBeahvior change matters more. These buttons move from EnterKey to کنترل_بعدی, which reads as "next control", so Enter on an "انتخاب" button may now move focus instead of pressing the button. I need to confirm that keyboard users can still open the choose dialogs from these buttons, for example with Space, or that the other converted forms accept the same trade-off.

Apart from this file, the conversion should cover every panel on this form the same way, including the sections after the sale rows. The other themed forms should get the same treatment, so nothing is left with Style1, Style7, Gradient or OnlyTowardTab values. I also need to check that the enums really expose General, FennotroTheme and کنترل_بعدی for every control type used here.

For verification, the project has to build and the form has to open cleanly in the designer. A manual or UI check should confirm a few things on the purchase-cost row. The caption and "..." labels should render with the shared theme and no longer flash. The "کالا" and "عوامل" radios and the buttons should match a form that is already converted. Pressing Enter on a choose button should move focus as the other converted forms do, and each choose dialog should still open.